Scripts across the runner game reach the shared game state through `Singleton<GameManager>.Instance`. We want every script, including the laddu collector, to use `GameManager.Instance` directly. This keeps access to milk-mode, game-over and speed state consistent and easier to read.

Right now destroyLaddu reads `Singleton<GameManager>.Instance.isMilkOn` in two places. Update uses it to reset `isGotIt` while milk mode is on. OnTriggerEnter uses it to return early when milk mode is off, so sweets are only collected while it holds. Other scripts do the same thing with isGameOver, enviormentSpeed, spawnCycle, ladooPacakges and the power-up flags. That includes SpawnObstacleScript, bulletCollision, gameOverScript and the movers. I'm switching them all to `GameManager.Instance` in one sweep so the two access styles don't coexist.

This only works if GameManager exposes a static `Instance` that resolves to the same object the generic singleton returned. I still need to check that in GameManager itself. If it resolves to a different object, the milk flag read here would drift from the one SpawnObstacleScript reads. The behaviour must stay identical. A check should confirm that laddus are ignored unless isMilkOn is true, and that `isGotIt` still clears while milk mode is on.